There is no test for importing an invoice whose item is not found under exact-name item lookup when automatic item creation is turned off. We need that import to reject the row, leaving no new item and no invoice in the host, and a test to keep it that way.

The import tests already cover several lookup and auto-create cases, but the combination of ItemLookUpStrategy set to EXACT_NAME with AutoCreateItem set to false does not have its own test. With that setting, an invoice row naming an item the host does not know ("Pastry") should become an error row. It should not quietly create the item, and it should not post an invoice against it. I probably only need a new test, reusing the existing helpers AddCustomerAndItem, Setting, Run, Invoices and Host, so no production code has to change. That still depends on the executor already handling this case, which the run will show.

The test imports one row for INV-1 for the existing customer Oak Bakery. It then checks three things: ErrorCount is exactly 1, an ItemQueryRq against the host does not contain "Pastry", and an InvoiceQueryRq does not contain "INV-1". Checking the host directly, and not just the error count, pins down that nothing was written as a side effect of the failed lookup.